Several loops in the TubingSystem code declare their loop variable with no type. These are the loops that walk the power-supply text list, the power decoration line list, the pull box list, their removal lists, and the indoor units used for the room-load total. If type inference is not in effect for this file, which is probably the case, those variables are Object. Members such as Shape, FloorKey and RequiredHeating are then resolved only at run time. I want every such loop to carry its element type, so the compiler checks member access, while the behaviour stays the same.

The redraw code iterates `_powerSupplyTextDataList` and `_powerDecorationLineDataList`. It skips or collects entries whose `Shape` is Nothing, and it compares `FloorKey` against `floorKey`. The cleanup code does the same for `_pullBoxDataList`. It then removes the collected entries through the typed lists `removeList3`, `removeList4` and `removeList5`. The heating/cooling total adds up `RequiredHeating` or the cooling counterpart over `IndoorUnits`. All of these loops write `For Each data In ...` with no `As` clause. My working assumption is that inference is off for this project, so `data` is Object and each member access is late-bound. A misspelled member or a wrong collection would then surface only at run time. The matching `For Each iu In _indoorUnits` loops in other TubingSystem files need the same treatment for consistency.

I'll declare each loop variable with the element type the collection is meant to hold. That means `PowerSupplyTextData`, `PowerDecorationLineData`, `PullBoxData` and `IndoorUnit`. For the removal lists, these match the declared `List(Of ...)` types directly. I prefer this to turning inference on or casting inside the loop bodies. It keeps each loop self-describing, and it doesn't alter project-wide compile options that other files rely on. The loop bodies stay exactly as they are.

One edge case matters. With an explicit `As` type, For Each converts each element as it is fetched. If any of these collections can ever hold something other than the stated type, the loop would fail at the conversion instead of at a member call. The declarations of `_powerSupplyTextDataList`, `_powerDecorationLineDataList`, `_pullBoxDataList` and `IndoorUnits` still need a look, to confirm they are typed to those elements. The `IndoorUnits` collection in particular seems to be keyed, so I should check that enumerating it yields `IndoorUnit` values rather than key/value pairs.

A test should confirm a few things. The project should build with member access on these loop variables checked at compile time. Redraw filtering by floor should skip the same entries as before. Entries with no shape should still be removed from each list. The summed `TotalRoom` should come out the same for both the heating and the cooling branch.